The table-lookup functoid matches its input as a plain substring, so input "5" finds "5=" inside "A5=6" and returns "6". A key should match only as a whole entry, so lookups in tables like "A5=6,B7=5" stop returning values from unrelated entries.

Right now the lookup reads the "Table" value from cfgParms and calls tbl.IndexOf(src + "="), then takes the first hit. Nothing checks what precedes the hit, so a short key like "5" lands in the middle of "A5=6" and the value "6" is returned even though no entry is keyed "5". The comment above the lookup even documents this substring behaviour. The fix is to accept a hit only if it sits at index 0 or right after a comma or whitespace. Otherwise I search again from idxOf + 1 until I find a valid boundary or IndexOf returns -1. This keeps the existing start and length arithmetic that follows unchanged.

I am keeping this loop instead of splitting the table on commas. Splitting would rewrite the value extraction below and could change how spaces around entries are handled. Allowing whitespace keeps tables written as "A5=6, B7=5" working. The comment needs to change to the new rule. Tests should check that "5" misses in "A5=6" and that "B7" still returns "5". Also cover a key at position 0, a key after ", ", and a table where an embedded match comes before a real one, such as "A5=6,5=9", which should return "9".